The photo handler `AssignToTakenPhotoImage` uses throwaway names like `temp` and `spr` for the captured texture and the sprite built from it. That makes the hand-off to the controller and the screens that receive it harder to follow. Rename them to say what they hold, without changing behaviour.

Right now `AssignToTakenPhotoImage` casts the incoming `Texture` to a `Texture2D` called `temp`. It builds a sprite `spr` covering the full width and height with a centred pivot, and logs the width and height. It then stores the sprite in `allController.takenImage`. After that it either takes the "Add Product" path or, in the else branch, sends `setTakenImage` with the sprite. The names say nothing about the values. `temp` suggests a short-lived scratch object, but it is actually the photo being passed on. I'll rename them to `photo` and `sprite`. This is a naming cleanup like the others going on across the project, so the logic stays as it is.

I need to catch every use: the `Sprite.Create` call, both log lines, the controller assignment, and the `SendMessage` argument. The message name `setTakenImage` and the log strings don't change, because receivers look up the message by name. I should also check that the rest of this method, including the "Add Product" branch, doesn't still refer to `temp` or `spr`. This needs no new test. The check is that the project compiles and that a taken photo still reaches `takenImage` and the `setTakenImage` receiver.